In CalculatePreKnivesPositions, each pre-placed knife's position goes through a redundant local copy of the board radius. Use the radius value directly so the placement code is easier to read. Knife positions and angles must come out exactly the same as today.

Inside the loop, CalculatePreKnivesPositions turns each raw angle into a rotation and adds it to m_preKnivesAngles. It then copies radius into a local gameboardRadius and uses that copy only to scale Mathf.Sin(angleRad) for x and Mathf.Cos(angleRad) for y before adding the Vector3 to m_preKnivesPos. The copy adds nothing. It is just another name for the same value, and a reader has to check that the two really are the same.

I'm deleting the local and multiplying by radius directly. The x/y math keeps the same form, so the comment about angles measured clockwise from the top still holds. I'll leave the Quaternion.Euler call and float.Parse as they are. I should check that gameboardRadius isn't used further down in the method. A test should check that, for a fixed radius and angle list, the position and rotation lists match the current output, for example 90 degrees mapping to (radius, 0, 0).